When a geometry table gives nodes as bracketed coordinate triples rather than references to existing nodes, the import has two problems. Every such node gets the same id and "AN-" name, because nothing counts the nodes already created in that table. Reading the coordinates also depends on the machine's regional settings, so a file with dot decimals fails or reads wrong on a comma-decimal locale. Each coordinate-defined node should get its own id and name, and parsing should treat the dot as the decimal separator everywhere.

In the loop over typedVal, a value in the form "[x;y;z]" is trimmed of its brackets and split on ';'. When it yields exactly three parts, each part goes through double.Parse with no format provider, and a Node is built with id project.Nodes.Count + 1 and name "AN-" plus that number. That node goes only to the geometry table. It is never added to project.Nodes, so Count stays the same for the whole table, and every coordinate row ends up with the same id and name. Parsing also follows the current culture. On a comma-decimal locale, "1.5" either throws or reads as the wrong number.

One option is to add each new node to project.Nodes so Count grows on its own. That changes what the project holds, and other code may rely on those nodes staying out; that still needs checking. I'd rather keep a local counter, addedNodeCount, declared before the loop next to flag. I increment it only when a node is actually created, and the id becomes project.Nodes.Count + addedNodeCount. Because it is local, the count starts fresh on each call. For parsing I pass CultureInfo.InvariantCulture, which needs the System.Globalization using. I also update both comments so they describe the new behaviour.

A test should parse a table with two or three coordinate rows and check that the ids are Count+1, Count+2 and so on, with the matching "AN-" names. It should also run under a culture such as de-DE and check that "1.5" parses as one and a half. A row that is a reference or has the wrong number of parts must not advance the counter.